The ISF2 message store does not build. It sizes and locates index headers through a length member on ISFMessageHeader2 that the header class does not define. It also seeks to individual header fields (user name, group name, receive time, business service, message ID, result code, description, common) by named offsets that do not exist either. Every lookup, count and field read or write in the store has to agree with the real 700-byte header layout. If the store and the header class disagree, records are read from the wrong place in the index file. Please make the store compile against the header class as it actually is.

The store keeps one fixed-size header per record in the index file and the body in a ".dat2" file. Almost everything it does with the index is arithmetic on the header size. The record count is the index length divided by it, and opening fails with -10 when the length is not a whole multiple. The last header sits at size times (RecNum - 1). A record's header starts at size times its index. A single field sits at that start plus the field's offset. All of this goes through ISFMessageHeader2.Len, but the header class only declares MESSAGEHEADER_LENGTH, a uint const of 700, so none of it compiles.

I see two ways to fix it. I could add a Len alias to the header class, or I could point the store at the constant that already exists. An alias means two names for one number, and the name the header class already uses is the one its serializer and any other callers probably rely on. So I will replace every Len reference in the store with MESSAGEHEADER_LENGTH and keep a single source for the size. The field offsets are a different case, because they are missing entirely. They belong next to MESSAGEHEADER_LENGTH in the header class, with lengths that follow the SerializeISFMessageHeader layout. User name starts at 5, group name at 69, receive time at 133, business service at 139, message ID at 147, result code at 239, description at 247, and common at 447 with 253 bytes. Common ends exactly at 700, which is a useful check that the table and the total agree.

Types need care because the constant is a uint. Multiplying it by a long, as in the seeks that cast the index to long, gives a long, and adding a uint offset keeps it long, so Seek gets what it expects. In the modulo and division for the record count it is cast to ulong, and in the ReadBytes and Write calls it is cast to int. Allocating the byte buffer with a uint size is fine. The one seek written as (long)(_idx * size) multiplies before casting, so its result type depends on _idx. That still needs a look, but with a 700-byte multiplier, overflow is not a realistic concern for index files.

Nothing about behaviour should change beyond building. The corruption checks still reject an index whose length is not divisible by the header size. The error messages still print both lengths. The last-record seek still relies on RecNum being nonzero at that point, and I am not touching that guard. ReadBytes can still return a short buffer on a truncated file, and the existing null check does not catch that. I will leave it as it is, because this work is about names, not read validation.

The log calls use LogLevel.LOGLEVEL_ERROR. The logging namespace needs to define that name, either directly or as an alias of the newer ERROR value, or the store will fail to build for a second reason. Any other file that referenced ISFMessageHeader2.Len or the old offset names probably needs the same rename, and I should search the project for those names.

A test should pin the layout rather than the rename. It should serialize a header with known field values, write it as record n into an index, and then read each field back through the store's getters at n times 700 plus the offset. It should also check that the record count equals the index length divided by 700, and that an index one byte longer than a whole number of headers is reported as damaged.